DecodeCommunicationCapabilitiesCode builds its result in a local variable called "sods", and the name says nothing about what it holds. The variable should have a name that describes the capability string, so the method reads clearly. Behaviour and output must stay exactly the same.

DecodeCommunicationCapabilitiesCode takes an integer code and checks it with IsBitSet against 1, 2, 4, 8, 16, 32, 64 and 128. For each flag that is set, it appends a bracketed tag such as "[chat]" or "[group_chat]" to a local string, then returns that string. The local is named "sods", and it is unclear what that stands for. Anyone reading the method has to work out that it is the accumulated capability list. Other files are getting similar naming cleanups, such as misspelled identifiers and a vague tmpOut.

I'm renaming the local to "capabilities". It is private to the method, so no callers or other files are affected. I could also replace the chain of ifs with a table of bit/tag pairs, but that would change more than the name and adds review risk. This is a pure rename, so tag order, spelling and the empty-string result for a code with no matching bits all stay identical. If a test exists, it should check that a code such as 1|64 yields "[chat][group_chat]" and that 0 yields an empty string.